The TrueType font parsing classes in Mivoza.Pdf.Pcl keep their state in protected and private fields whose names have nothing to do with what they hold. The font stream is called lastUri, the big-endian reader activeGenerator, the offset table optionsDisposed, the table directory parentUri, the parse-once flag nextMessage, and the PostScript name rootOutput. This makes the offset-table and TTC handling hard to follow and easy to get wrong when someone maintains it. The fields should carry names that say what they hold, in the base class and in the stream-backed subclass. Behaviour must not change.

Right now TrueTypeStreamFontFile stores the Stream it is built with in lastUri. Its open routine wraps that stream in a BinaryReader kept in activeGenerator and reads the sfnt version. For a collection (fileVersionRaw == ttc) it skips a field, reads the subfont count, rejects a fontIndex that is negative or not below that count, collects the subfont offsets, seeks to the chosen one and reads the version again. It then fills an OffsetTable held in optionsDisposed, builds a tag-keyed Dictionary in parentUri through the Tables property, calls ReadTables, and finally sets the reader field back to null. The logic holds up. The names are what get in the way: none of them describes its contents, and a reader meets "optionsDisposed.NumTables" and has to work out that this is the offset table.

The fix is a pure rename of the fields declared in the abstract TrueTypeFontFile. lastUri becomes fontStream, activeGenerator becomes fileReader, optionsDisposed becomes offsetTable, parentUri becomes tableDirectory, nextMessage becomes parsed, and rootOutput becomes postScriptName. The doc comments on the stream, reader, offset table and directory fields already describe them correctly, so the new names just match them. I considered hiding everything behind properties, or passing the reader into ReadTables as a parameter. Either one widens the change and alters the contract between the base class and its subclasses. A rename keeps the protected surface the same shape, so existing subclasses only need their references updated.

Every use has to move together, or the build breaks. In the base class that covers the Tables getter, ReadTables (the seek and ReadBytes per entry), the name-table code that stores the space-stripped result, Parse, the PostScriptName accessors, and CreateFontDictionary's baseFont string. In the stream subclass it covers the constructor, every ReadUInt32 and ReadUInt16 call, the TTC seek, the offset-table fields, the directory loop, and the line that clears the reader. Other subclasses of TrueTypeFontFile, if there are any, probably touch these protected fields too. I still need to search the project for them.

One clash to watch: postScriptName differs from the PostScriptName property only by case. That is legal in C#, but every assignment inside the class must target the field, not the property. The property setter writes the field, so a slip would only add an indirection, not recursion, but I'll keep the field name everywhere the old name was used. Likewise, the name parsed must not shadow any local in Parse or Open. Open's locals include isValid, fileVersionRaw, subfonts, subfontsOffsets, i and entry, so nothing collides there.

Nothing observable should change. The flag still makes Parse run once, the stream is still rewound to position 0 before Open, the reader is still dropped after ReadTables, and the BaseFont string is built the same way, with the subset tag prefixed only when embed and subset are both true.

For tests I'd parse a plain TTF and a TTC with a valid index and check that PostScriptName, the table set and the font dictionary's BaseFont come out the same as before. I'd add an out-of-range fontIndex on a collection to confirm that path is untouched, and call Parse twice to show the guard still short-circuits.